The booster icon script nodes only have a test for the temporary variant. Nothing checks that an icon added with AddBoosterIcon takes new counter and progress values from UpdateBoosterIcon, or that RemoveBoosterIcon clears it. That full lifecycle, which scripts rely on, needs test coverage.

The current test starts a game and runs AddBoosterIconTemp with only_for_player set. It steps the engine once, asserts the root is still BHS.RUNNING and that p.booster_icons holds "rage". It then removes the root from p.ai and asserts the icon is gone. That only proves the temporary icon is tied to the node's lifetime. It never touches the plain add, update or remove nodes, so a regression in how counter or progress get written would go unnoticed.

I'll rewrite this test to cover the persistent path. It runs AddBoosterIcon, then UpdateBoosterIcon with counter 3 and progress 0.25, in one Run sequence. It checks that the icon found by name has counter 3u and progress 0.25f. Then it runs RemoveBoosterIcon through the Status helper and asserts Find returns null. The counter is unsigned, so the expected value must be 3u, and 0.25f is exactly representable, so a plain equality check on the float is fine. Replacing the test drops the only check of AddBoosterIconTemp here, so I still need to see whether that node is covered elsewhere.